In the unit chooser, the stat bars stay empty: a stat such as an Airplane's Health of 60 (out of a most of 150) should light about 3 of the 8 boxes, with the next level's gain shown as extra boxes. Players cannot compare units or judge what an upgrade brings.

When a unit's parameters are listed, each UnitInfoLine gets its filled amount as m_ParamsBoxIndex divided by PrefabsLibrary.Instance.GetMaxParamValue(paramInfo), times val (and times upValue for the upgrade preview). The cast to float that fixes it suggests both operands are integers. Then the division truncates before the multiply, so whenever the maximum is larger than the box count the factor is 0 and both bars come out empty. Casting the divisor to float keeps the fraction, giving 8/150·60 = 3.2 for the Health example. I prefer that over reordering to multiply first, because it keeps the expression readable and leaves how Init rounds the value unchanged.

A test should open the Airplane and check the Health line: 3 boxes in "PowerBar - Blue" and 1 in "PowerBar - Green" for the next level's 70. Separately, a squad cell that takes the selected unit also needs its level label refreshed (UpdateLevel), so the test can check for "Level: II" after an upgrade.